Several shared enumerations are being moved to one naming style: the success and general-error status codes, the password-too-short status, the boolean and string value types, a couple of standard configuration identifiers, and the subscribe-on-events operation type. The security manager, and the other server files that use these members, still refer to the old names, so the server does not build. These files should use the new names throughout and drop imports they no longer need. Behaviour should stay exactly the same, so that login, LDAP and SSL handling, and permission checks keep working as before.

The security manager leans heavily on the shared enumerations. Every Active Directory path reads the UseADAuthenticationSsl setting through SolsaVelsManager.Instance.ServerDAL.GetLastConfiguration, building a StandardConfiguration typed as FENROBEXType.Boolean. It takes the stored value only when the status equals PQZStatus.Success, and otherwise falls back to true. The catch blocks throw ErrorException with PQZStatus.GeneralError. CanAddComponent returns Success or GeneralError, and the write-permission check returns Success. Password validation throws PasswordTooShort. The master-admin setters wrap their values as FENROBEXType.String, and tag removal reads StandardConfigurationEnum.TagsList. All of these members are getting new names: OK, GENERAL_ERROR, PASSWORD_TOO_SHORT, BOOL, STRING and STD_TAGS_LIST. The same goes for STD_COMPONENT_TIME_ZONE and OperationType.SUBSCRIBE_ON_EVENTS in the component and request files. Until the references follow, the project does not compile.

The change is purely mechanical. I am renaming references, not adding aliases. I could leave the old members in place, marked obsolete, to ease the transition, but then two names would exist for the same status, and comparisons such as Status == PQZStatus.OK would read inconsistently across the codebase. A clean rename keeps a single vocabulary. I touch only the members that were renamed. UserIsLocked, OperationIsNotAllowed, PermissionNotFound, PasswordIsTooWeak, ServerRemoteConnectionFailed, UseADAuthenticationSsl, the MasterAdmin* identifiers and OPEATIONaCTION_UsersLicenseAllowed all keep their current spelling, so I must not "fix" them by analogy. Doing that would break other callers.

While I am in the import block, I am removing using directives that this file probably no longer needs: FENROBEX.Analytics.Event, FENROBEX.Data.Enums, FENROBEX.Server.Common.Utils.PQZPI and FENROBEX.Server.Managers.AddOnsManager. The last one needs care, because CanAddComponent still compares against AddOnSession.SessionID. I need to confirm that AddOnSession resolves from another namespace that is already imported before I drop that directive. If it does not, the directive stays. The other files get the same treatment, with their long lists of unused imports trimmed. The compiler is the judge of each one.

The main edge case is whether the renamed members keep their underlying numeric values. Statuses and value types probably travel over the wire and get stored in the database, and the ConfigurationValue is cast as FENROBEXValue<bool>. If the enum order or explicit values shifted along with the names, old clients or persisted rows would be misread. I still need to check the enum definitions themselves. A second concern is reflection or serialization by name, such as XML configuration readers or ToString on a status sent to a client. A rename would change that output. I should search for places that parse these enums by name.

The behaviour of each method must stay identical. The SSL flag still defaults to true whenever the configuration lookup is not OK. CanAddComponent still returns OK for the add-on session and for admins, OperationIsNotAllowed when values is null, and GENERAL_ERROR when the session is unknown or the tags lack write permission. The session-creation paths still hand back OK along with the new session ID. The password messages and the empty ErrorException messages are unchanged.

Tests should pin down that mapping. CanAddComponent should be checked for each branch: the add-on session, an unknown session, an admin user, null values, and tags with and without write permission. The component write-permission check should return OK for an admin with no explicit permission, PermissionNotFound otherwise, and OperationIsNotAllowed for non-write levels. The SSL lookup should honour a stored false and default to true when the lookup fails. A round-trip test on the renamed enum values, if one exists, would catch any change to their numeric values.